When a driver records that an asset was not filled, the app loops until a no-fill photo is taken. On a device that cannot take pictures, the "not supported" alert shows and then the camera is retried forever, so the driver is stuck. The no-fill reason dialog can also end up running off the main thread. The driver should be able to leave the step when no camera exists, and the reason prompt should run reliably on the UI thread.

GetZeroFillAssetPhoto loops until a photo is captured and saved. Camera cancel and the reason dialogs return to the top of the loop. The catch for FeatureNotSupportedException shows an alert and logs through instrumentation.Error, then falls through, and the loop tries the camera again. On a device with no camera that failure repeats every pass, so the loop can never end. The fix is to return from that catch. I'm not adding a retry counter or a skip option, because an unsupported feature will not become supported on a retry. The PermissionException path and the other capture errors keep retrying, since the driver can fix those. I'll update the summary comment to say the step ends without a photo only when the device cannot take pictures. The caller probably needs a look, to confirm it copes with a record that has no photo.

The second problem is that Task.Delay(250) and ActionSheetAsync both use ConfigureAwait(false). The existing comment even warns that the rest of the block may run off the main thread, and that block shows a UI dialog and reads _noFillReasonCodes. Dropping ConfigureAwait(false) keeps the continuation on the main thread, and the comment should say so. A test should pin two things: an unsupported camera exits the method after one alert, and a permission error still retries.